The festival event calculation hides failures. If any step throws, for example a rule hour field that is not a number, it silently stops and returns a partial count with half-filled tables. Callers cannot tell a failure from a genuine result. The error should reach the caller instead.

Right now the whole calculation sits in a try block whose catch (Exception) is empty. After the catch the method returns EventCount. When Convert.ToInt32 meets bad text in HoursArr[1], the exception is swallowed. The caller then gets whatever count and tables had been built up to that point, and nothing tells it the data was incomplete. EventCount only increases in the copy loop at the end, so a throw before that loop probably comes back as 0, which looks just like "no events found". The simplest fix is to rethrow with a bare throw; inside the catch. That keeps the original stack trace and leaves the try structure alone. I don't wrap the exception in a new type or add a status out-parameter, because callers can already handle a standard exception.

The out tables are still created before any return, so the early returns keep handing back empty tables. On the exception path the caller gets no tables at all. The comments that promise otherwise need rewording. The callers of this method are probably in the other files and still need a look, to check whether they relied on the silent zero. A test should feed a non-numeric hour field and assert that the call throws, not that it returns a count.